The ARM code generator still lives in the old `_3S.ElreVia` namespace and imports it, while the rest of the ElreVia codebase is moving to `PELTELOR.ElreVia`. This file must follow, so that the partial `ARM` class and its imports line up with the renamed core assemblies and the build stays consistent.

This file declares part of the partial `ARM` class in `_3S.ElreVia.CodeARM`. It pulls in `_3S.ElreVia.Core`, `Core.Components`, `Core.LanguageModel`, `Util` and `Utilities`. The core namespaces are being renamed to `PELTELOR.ElreVia` across the solution, so these imports will stop resolving. A partial class also has to sit in the same namespace in every file. If the other `ARM` part moves to `PELTELOR.ElreVia.CodeARM` and this one does not, the compiler treats them as two separate classes, and the interfaces and members split apart. So I change the namespace and each `using` directly. Aliases or forwarding types would keep the old prefix alive, which works against the point of the rename.

The interface list, the `#define DEBUG` and the class body all stay as they are. The `Util` import needs a look to confirm it still exists under the new root. Other `_3S` roots, such as `_3S.Library.Utilities` in the x86_64 backend, probably stay on their current path for now. The check is a clean build, with both `ARM` parts merging into one type that implements `IRiscBackEnd9` and the rest.